The Navisworks plug-in now gets its shared utilities (file, zip and system helpers) from ZenlaVia.Core, the library it shares with the desktop client. Its export and upload code still calls the plug-in's own zip and tool-path helpers, so it no longer lines up with the shared code. Separately, deriving the default model name crashes when the model's file name has no extension. Exporting should package the result and find the Navisworks property-database and thumbnail tools through the shared library. The default name should still drop only the last extension, and should work for any file name.

Right now the export flow builds the default model name by taking the file name from GetNWModelFirstOralFileName and cutting it at LastIndexOf("."). For "Tower.A.nwd" that gives "Tower.A", which matches the comment. If the name has no dot, LastIndexOf returns -1 and Remove throws, so opening the rename dialog fails. Path.GetFileNameWithoutExtension removes the same last extension when there is one and returns the name unchanged when there isn't. I'm using it because it also behaves sensibly if the path comes back empty, and I don't need to add my own check for -1. The value in FormHelper.modelName stays the same for every name that worked before.

The remaining edits follow from the move to ZenlaVia.Core. SystemUtil and ZipUtil are now global aliases for the ZenlaVia.Core types. The plug-in's ZipHelper now only keeps hasModelSdb, the package check, so the packaging step has to call ZipUtil.ZipDirectory instead of ZipHelper.ZipFileDirectory. The call keeps the same source directory, GetFullSvfZipFilePathWithOutExt, and the same target, SvfzipFilePath. The existing DeleteFile before it still means the zip is written to a path with no old package. I'm not adding a local wrapper around the shared zip routine, because the new TransModelService already unzips with ZipUtil.UnZip. Using ZipUtil in both places keeps packing and unpacking in one implementation.

The shared SystemUtil serves more than one host, so the tool-path getters are named per host: GetNavisworkCreatePropDbToolsPath and GetNavisworkCreateThumbnailToolsPath. There are four call sites: the two standalone runners for the property-database and thumbnail tools, and the two places that register ExportPlugin add-ins in the export config. All four need the new names. Their File.Exists guards stay in place, so if a tool is missing, the runners still return null and the add-in is simply not registered. I still need to check that the ZipUtil.ZipDirectory arguments are in the same order (source, then target), and that the shared tool paths resolve to the same executables the old getters returned.

For tests, I'd fix the model-name behaviour with a few names: "Tower.A.nwd" gives "Tower.A", "Tower" gives "Tower", and "a.nwd" gives "a". I'd also add a round-trip test where a directory is zipped with ZipUtil.ZipDirectory and unpacked with ZipUtil.UnZip, and the contents come back unchanged. Finally, a test with a missing tool path should confirm that neither export add-in gets added to config.Addins.